Switching the Spectrum font or scale at runtime leaves the old resource dictionary merged alongside the new one, despite the doc comment saying the previous font dictionary is not removed. Stale styles and icon sizes can win or pile up. Switching should replace the previous dictionary cleanly.

Today SetSpectrumFont just assigns spectrumFonts and calls AddResourceDictionary(GetFontPath()), so the earlier font dictionary stays merged. UpdateCustomScaleResources likewise adds the scale path without taking anything out. A font switch therefore accumulates dictionaries, and a switch from desktop to mobile (or back) leaves both scale sets and both icon sets merged. Lookup precedence then decides which keys win, which is fragile. The fix is to remove the outgoing dictionary before adding the new one. For fonts, I call RemoveResourceDictionary(GetFontPath()) before changing spectrumFonts, since GetFontPath still reflects the old font at that point. For scale, the outgoing set is whichever one is not current: when spectrumScale is Mobile I drop DesktopSource and DesktopIconsSource, otherwise MobileSource and MobileIconsSource. The doc comment has to say that the previous dictionary is removed.

Two things still need a look. Setting the same font again removes and then re-adds the same path, which should be harmless if AddResourceDictionary handles that case. Removal should also tolerate a dictionary that was never merged, as on the first call. I also want to check whether UpdateIconResources already handles icon dictionaries on its own. A test should switch font and scale back and forth and assert that exactly one font dictionary and one scale/icon pair stay merged.